The rhythm round's camera path visits waypoints in the wrong order. Waypoint ids are sorted as strings, so a background with waypoints 1, 2 and 10 gets the path 1, 10, 2. The path should follow the waypoints' numeric order so the camera moves through the background as the art intends.

Right now the waypoint marks from ArtCodeContractLibrary.Instance.FindAll(CommonArtLabels.Waypoint) go through an insertion sort. Each pair is compared with string.Compare on their id fields, so "10" sorts before "2", as the existing comment admits. The sample background has waypoints 1, 2 and 10, so the bug shows up there. The fix is to parse both ids with int.Parse and compare the integers. I keep the swap logic and the loop shape the same and change only the comparison and its comment. I considered zero-padding ids or using a natural-string compare, but the ids are plainly numbers, so parsing is the most direct.

One edge case: a waypoint whose id is not an integer now makes int.Parse throw instead of being sorted by its text. So I need to check whether any content uses non-numeric waypoint ids. Parsing inside the loop also repeats work for each comparison, which is fine for a handful of waypoints. To test this, the rhythm background needs a real scene: a light, a camera, and waypoints named waypoint:1, waypoint:2 and waypoint:10, registered as RhythmBackground. The Rhythm root must survive that Single load. The launch test should then read IBackgroundSceneModel.path and assert that the names come out in the order 1, 2, 10.